The AddToDataSet helper on our SQL connection wrapper should merge an output parameter's value into the dataset's query results. Today it does not. On a fresh dataset it fails outright. On a dataset that already holds an SP_QUERY_RESULTS table, it adds a stray extra table and overwrites the first row's existing values. Callers need the parameter's value to land in its own column of the first result row, with the existing data left intact.

Right now AddToDataSet calls myData.Tables.Add() with no name, so it creates an automatically named table rather than SP_QUERY_RESULTS. It then looks up Tables["SP_QUERY_RESULTS"]. If the caller's dataset has no such table, that lookup returns null and the method throws. If the table exists, the dataset gains a pointless extra table. The method then appends a new row holding the value in the first column. Finally it replaces Rows[0].ItemArray with a one-element array, which overwrites whatever the first row held in its first column. The summary comment says it "adds a table row", and that is not the intent either.

I'll create SP_QUERY_RESULTS only when it is missing, then add a column named after the parameter. If the table has no rows, I'll add one empty row. Then I'll assign the value to Rows[0] by column name instead of rewriting the whole ItemArray, so other columns keep their values. I'll also correct the doc comment.

The argument checks on index stay unchanged. The test should check four things. First, the same DataSet instance is returned. Second, no extra table appears. Third, an existing row reads "first" followed by the value. Fourth, an empty dataset ends up with a table whose single row holds just the value. Constructing the connection probably does not open it, so no server is needed, but that still needs a look.